When several UT_SVXV (4x3) devices are dragged onto the editor at once, only the first device's sections form a grouped display. Displays from any other device with a different serial never get a group of their own, because they fall into the path that only joins an existing matching group. Each device should get its own group, seeded from that device's sections numbered 4 or lower. Placing items should also no longer fail when a dropped item produces no display object.

Right now the UT_SVXV branch decides between joining and seeding by checking only `sollenexList.Count > 0`. Once any group exists, every later UT_SVXV display takes the join path. That path only attaches to a group whose first device has the same `SerialID`, so a display from a second device matches nothing and no group is ever seeded for it. I want the test to be whether a group for this serial already exists, so I'll use `sollenexList.Exists` and check that the group is non-empty and its first element's `SerialID` equals `umdDevice.SerialID`. The check for an empty group keeps `group[0]` from throwing.

Once seeding can happen more than once, the seeding loop must start from a fresh `deviceList`. Otherwise the second device's group would probably carry over the first device's sections. So I'll create a new `List<UMDDevice>` before filling it from `Tables.umdDeviceList`. I still need to check that nothing after seeding relies on `deviceList` keeping earlier contents.

The layout step afterwards reads `displayObject.Width` and `displayObject.Height` without a null check. When a display only joins an existing group, `displayObject` is probably null, and that dereference would throw. I'll wrap the row-count and position update in a `displayObject != null` guard, so items that create nothing visible don't advance the grid. A test should drop UT_SVXV sections from two different serials and expect two separate groups, each holding only its own device's sections numbered 4 or lower. It should also confirm that the drop finishes without an exception and that positions advance once per created display object.